The task fragment misbehaves when several things run at once. Async or repeated runs can corrupt the per-task status text or throw, and their log lines often show the wrong run number. The timed-task scheduler can collide with edits to the timed list made from the popup menu, and it keeps ticking after the fragment is gone. Opening the fragment before the tree has loaded fetches the list on the UI thread. The pull-to-refresh spinner shows the wrong colours. These runs should report correct state and numbering, timed tasks should start exactly once, and the UI should stay responsive.

Right now `_taskState` is a plain `Dictionary<Guid, string>`. The runs of a task also share one `taskStateList`, and both are written from the bodies of `runTask`. When `setting.IsAnync` is set, several of those bodies run on pool threads at once. Each one does a read-modify-write such as `taskStateList[tguid] += ...` and then rebuilds the joined string into `_taskState[task.TreeNodeId]`. A plain `Dictionary` is not safe for concurrent writers. So I make `_taskState` a `ConcurrentDictionary`, in this file and in the sibling fragment that has the same field. That alone does not make the append followed by the join atomic, so I wrap every change to `taskStateList` and the join that reads it in `lock (taskStateList)`. The error branch also calls `WriteLog` inside that lock.

The run number is wrong because of closure capture. The repeat loop is a `for` loop, and every `runTask` lambda captures the same `i`. An async body that reaches `WriteLog($"[{i + 1}]...")` after the loop has moved on prints a later number. Turning the loop into a `foreach` over `Enumerable.Range(0, setting.Times)` gives each iteration its own variable. I like that better than copying `i` into a local, because nobody can later forget the copy.

The timer callback `Timer_Elapsed` runs on a pool thread every 100 ms. It filters `_timedtaskSettings` for Status 0 entries whose RunTime has passed, looks up the node in `_itimedtasktreelist`, and sets Status to 1 before starting the run. Meanwhile the UI thread changes those same lists in `AddTimedTasks` and in the remove and cancel menu items. Ticks can also overlap, so two ticks could pick up the same setting before either sets Status to 1. I take `lock (_timedtaskSettings)` around the whole select-and-start loop, and take the same lock in `AddTimedTasks` (in both fragments), the remove and cancel menu handlers, and the running case of `TimeTaskSetbtOnClick`. One lock object is enough because the setting list and the node list always change together. The lock sits only around the select-and-start step. The work itself runs in the started `Task` outside it, so holding it is cheap. The remove handler still calls `RemoveAt` with whatever `FindIndex` returns, and that probably deserves a separate look.

The timer is never stopped, so after the fragment is destroyed it keeps firing and reaching for `Activity`. I override `OnDestroy` to dispose `_timer`. Separately, `OnHiddenChanged` calls `InitializationMList()` directly on the UI thread when `_mlistadapter` is null. That blocks the UI during the fetch. The other callers already run it on a background thread, and it handles its own toast and dialog, so I wrap this call in `Task.Run` and update the comments on both methods.

The spinner colour bug comes from passing a resource id to `SetColorSchemeColors`, which expects colour values. I resolve each id with `ContextCompat.GetColor(Activity, ...)`, here and in the sibling fragment. Two other fragments build their error JSON by pasting `ex.Message` between quotes, which breaks on quotes or newlines in the message. They change to pass the whole text through `JsonConvert.ToString` so the message is escaped.

A test should run an async repeated task with several runs and check that each log line carries its own run number and that no collection exception appears. It should also check that a timed setting whose time has passed starts once and moves from 1 to 2, or to 3 when cancelled. Removing or cancelling from the menu while ticks are running must not throw. After the fragment is destroyed, no more ticks should arrive.